The GetPeriodPromotion endpoint reports HasNextPage as true whenever more than one promotion record exists in total, even when the caller is already on the last page. Clients that page through the results cannot tell when to stop. HasNextPage should be true only when another page actually follows the current one.

In the period-promotion action, the controller builds an AjaxTableResult and calls SetHasNextPage(totalCount <= 1 ? false : true). The comment next to it admits the flag means "more than one record overall". So on the final page of a multi-record result the flag still says true. The fix is to compare how many records the current page reaches with the total: page * pagesize < totalCount, with pages counting from 1. I want that formula rather than something like checking whether the current page returned a full pagesize of rows. A full last page would give a false positive there, and the total count is already at hand. The comment has to change to match the new meaning.

An edge case is an exact fit. When page * pagesize equals totalCount, there must be no next page, and the strict less-than handles that. The tests should pin this down using the existing fixture for btypeid K001 and billNid B0001 with pagesize 1. Page 1 should serialize HasNextPage as true and page 2 as false. That probably means the fixture holds exactly two matching records, which I still need to confirm. The response JSON is escaped inside SuccessJson, so the expected substrings need escaped quotes.